Click handlers set up through the async button helper sometimes get the view's own id when no button id was given. Handlers that treat a null id as "no specific button" then take the wrong branch. Separately, when the main layout is missing, toggling a panel's visibility silently does nothing, which hides setup errors. Handlers should receive exactly the id they were registered with, and a missing main layout should show up as a visible failure instead of being skipped.

Right now ConfigureAsyncButtonHandlers swaps a null buttonId for view.Id whenever the view has an id other than View.NoId. So a handler registered with null cannot tell "no button" apart from "this view". That substitution is exactly what confuses the handlers. I could leave the fallback in and change every handler to ignore ids it doesn't know. It is simpler and more honest to pass buttonId through unchanged and drop the doc sentence that promises the substitution. Callers that relied on that promise probably need an explicit id, so registrations passing null should still be checked.

In the visibility method, an early return when FindViewById for layout_main yields null turns a broken activity setup into a silent no-op. I'm removing the guard. A missing layout then probably fails wherever mainLayout is first used, and I should confirm that this use comes before any partial panel changes. Tests should pin two things: a null buttonId reaches the handler as null, even for a view that has an id, and the visibility call no longer quietly returns when the main layout is missing.